The tests for the 1_2 edit form create a FormTemplate_1_2 for each Runner.useForm_1_2 call and never dispose it. These undisposed windows pile up across tests. Each form should be released once its call finishes, so tests leave nothing behind for later ones.

Right now the test passes new FormTemplate_1_2() straight into Runner.useForm_1_2 twice: once where the whenShown handler saves and closes, and once where it only closes. Nothing keeps a reference to either form, so neither is ever disposed. Closing a form that was shown modally probably does not dispose it, so every run leaves a live form with its controls and data bindings. That is probably also why I am changing the Ui helper's timeout, so it treats message boxes apart from other open windows and keeps its timer until no windows are left. Leftover forms make that kind of cleanup harder to reason about.

I'll give each call its own using block around a local form rather than a try/finally or a class fixture. That keeps the scope exactly one call and leaves the assertions unchanged: true with aShown set and Id still 5 after saving, false when only closing. The checks on aShown and aParams read state outside the form, so they can sit after the block.